The scene fade ignores the fade curve set in the inspector. The overlay's alpha changes linearly whatever the curve's shape. Both the fade-out and the fade-in should follow the configured curve, so designers can shape how transitions ease in and out.

In both fade coroutines of SceneFader, the loop moves t by Time.deltaTime * speed and calls fadeCurve.Evaluate(t). It then throws that result away and writes t straight into the alpha of image.color. So the curve does nothing, and the alpha follows the linear t. The fix is to use the evaluated value as the alpha in each loop. I keep t as the time-like driver and leave the loop conditions and the speed scaling as they are. Keeping a separate variable for the curve value would work too, but putting the Evaluate call inline removes the discarded-call pattern that caused the bug.

For edge cases: in its last iteration, t can overshoot past 0 or 1 before the loop exits. The curve is then sampled slightly out of range, and its wrap mode decides the value. A linear t did not have this issue, so the end values are worth checking. Any code that sets the final color after the loop still needs a look. A test should pin down that the alpha at a sampled t equals fadeCurve.Evaluate(t) and not t, in both directions.